The file-name editing helper still checks its owner's state against the old standalone `VRayColorTexFileNameState.Empty` value. The owner goo's state is now a nested `States` enum, so these checks no longer match the owner's type. Validity reporting and parse success have to keep working with that type.

The helper exposes `Valid` and a parse routine. Both ask whether the owner's `State` differs from `VRayColorTexFileNameState.Empty`: `Valid` treats any non-empty state as valid, and the parse returns true when it leaves the owner non-empty. The owner's state type has moved into `VRayAColorTexFileNameGoo.States`, where the "nothing set" member is called `None`, so both comparisons have to use `VRayAColorTexFileNameGoo.States.None`. I keep the `!=` form and do not list the valid states. That way any state besides None still counts, and whatever other members `States` has stay covered. The doc comments still say "Empty", and they probably should say None now.

Other places that refer to the old enum or its `Empty` member still need a look. A test should check two things. A fresh owner in the None state reports `Valid` false. A successful parse reports true and leaves the owner in a state other than None.